The server-side call that reports excise status data for open-for-bottling strong alcohol now needs the status to report. The cocktail-volume path, which runs at cheque time, must keep compiling and keep sending the pre-blocking items with the same status semantics as before.

Today this path works in a fixed order. It reads the open-for-bottling products whose ExciseStamp matches one of the cocktail volumes, then blocks those volumes via BlockStrongAlcoholCocktailVolumes. Only after that does it call SendExciseStatusDataToServer with the items it read earlier and chequeTime. The comment makes that order deliberate: what reaches the server is the state before blocking. The order must stay as it is. The only thing that changes is that the send call gains an ExciseStatus argument, which means importing the Egais data namespace.

I pass default(ExciseStatus) rather than adding an overload or an optional parameter. That keeps the status explicit at every call site. I still need to look at which member the zero value of ExciseStatus is, and confirm that the method treats it the way this path was handled before. Other callers of SendExciseStatusDataToServer probably need an explicit status too, so they need a look. A test should pin down that, for a cheque with cocktails, the send receives the items read before blocking, the cheque time, and the default status.